Writing or reading a whole table (products, customers, categories or free texts, or "all" at once) does not work properly under Mono. The table is visibly selected, but the transfer treats its rows as unselected, so the device is not sent or asked for the full table. The code that enables the menu, toolbar and context-menu entries also assumes a grid always has a current row, and it can throw when it has none. Whole-table transfers need to cover every row on Mono as they do on .NET, and the menus must not crash when a grid has no current row.

Every whole-table handler works the same way. The write handlers, the table-wide read handlers, "write all" and the read-everything sequence call SelectTable and then the grid's SelectAll, and then hand off to WriteRecords or GetRecords. Those routines act on the grid's selected rows. The handlers rely on SelectAll leaving every row in that collection. On Mono, with rows selected by their header, SelectAll selects the cells but leaves the rows unselected. The selected-rows collection then does not hold the table, and the transfer sends or requests the wrong set.

I won't try to tweak SelectionMode before and after each call. That would change how the grids behave for the user and still depend on Mono's SelectAll. I also won't have WriteRecords and GetRecords walk all rows on their own. They are shared with single-record and multi-selection transfers, which must keep using the real selection. The simplest fix that works on both runtimes is a small helper, SelectAllRows, that goes through grid.Rows and sets Selected to True on each row. It sits with the other FormMain members, and I replace every SelectAll call with it. That includes the four write handlers, "write all" (where categories are only sent when fileExt equals LA688_EXT), the four table-wide read handlers, and the read-everything routine in the other partial file. The whole-table path then matches what WriteRecords and GetRecords already expect.

Second problem: the routine that enables WriteRecord/ReadRecord on the tool strip and menu strip reads CurrentRow.Index directly for each of the four grids. So does the context-menu routine. CurrentRow is Nothing when a grid has no current cell, for example when it is empty or after selection changes of this kind, and the code then throws a NullReferenceException. I put a CurrentRow IsNot Nothing check with AndAlso in front of each Index test. In the context-menu conditions the existing "And status > 0" follows. AndAlso and And share a precedence level and are evaluated left to right, so the Nothing check still stops Index being read on a Nothing row. When the row is missing, the condition is false and the existing Else branches disable the entries, which is the right outcome.

Edge cases. An empty grid makes the helper a no-op, and the transfer should then have nothing to do; I still need to confirm that WriteRecords and GetRecords handle an empty selection cleanly. If AllowUserToAddRows is on, grid.Rows probably includes the placeholder new row, which SelectAll may not have selected. I need to check whether the transfer code skips it or would try to send a blank record. Setting Selected on many rows raises SelectionChanged repeatedly, which may re-run the enabling code. That costs some speed but is now safe against a missing CurrentRow.

Tests should drive a real whole-table transmit from the menu against the scale simulator. After the dialog finishes or is cancelled, they should assert that the records in the simulated memory match the rows of the table, not just the current row. They should then run a whole-table import and check that the bound rows come back. Since full-table transfers take longer than single records, the waits for device identification and for status returning to 2 need more headroom, so those timeouts go up. A further test can cover resending a record after a NAK or a verify timeout, so the retry path stays covered while these files change.